The game scene tab bar only reacts to a new selected index when code assigns the property directly. When the index comes from a XAML binding or view model, the selection change is missed. It should react however the index is set, and pages should be able to bind a command to the change.

Today the `SelectedIndex` setter returns early if the value is unchanged, then calls `SetValue`, then calls `OnSelectedIndexChanged()` itself. A binding or any other caller that writes through `SetValue` skips the CLR setter. In that case `OnSelectedIndexChanged` never runs, and neither the tab visuals nor `SelectedIndexChanged` subscribers learn about the change. The fix belongs in the property's own change callback. I declare the bindable property with a propertyChanged delegate that casts the sender and calls `OnSelectedIndexChanged`, and I remove the explicit call from the setter so the handler runs once instead of twice.

The default is -1, meaning no tab is selected. Xamarin only invokes the callback when the stored value actually differs, so re-setting the same index stays quiet. I also add a bindable `SelectedIndexChangedCommand` so pages can bind a command. Whether `OnSelectedIndexChanged` executes that command still needs a look. The manual `OnPropertyChanged` in the setter is probably redundant with `SetValue` and also needs checking. Tests should pin down that a binding-driven change fires the event exactly once, a direct assignment also fires it once, and assigning the current value fires nothing.